The Slot287 re-spin state machine setup registers the win transitions out of "EndOfRespins" and "Stop" by passing three target/factory pairs ("BigWin", "MegaWin", "SuperWin") in a single builder call. The state machine builder we now build against does not appear to accept that multi-target form, so this setup no longer fits the shared slot framework. Both source states still need exactly the same three extra-win transitions, with the same win checks and the same free-spin or re-spin start conditions, so that big, mega and super wins are still celebrated when re-spins end or begin.

Right now the builder chain for "EndOfRespins" makes one MakeTransitionTo<EndRespinsToExtraWinTransition<TResponse>> call that lists three targets, each with its own factory. The factories differ only in the win predicate: ExtraWinHelper.IsBigWin, IsMegaWin or IsSuperWin. All three share ResponseHolder and freeSpinCondition. The "Stop" chain has the same shape with StopToBeginReSpinsExtraWin<TResponse> and respinStartCondition. The builder API we are moving to probably takes one target state and one factory per call, so the grouped form has to be split up.

I will keep the builder.From(...) chain and call MakeTransitionTo three times in a row, one per target, and keep every constructor argument exactly as it is. I do not want a helper or a loop over the three predicates. That would be a larger change than adapting to the API needs, and it would hide the one-to-one mapping between each state name and its predicate. This works only if MakeTransitionTo returns something that lets further transitions be added from the same source state. I need to check that in the builder, because if it returned a target-scoped object, the later transitions would come from the wrong state. I will also keep the order BigWin, MegaWin, SuperWin in case the machine checks transitions in registration order. The predicates should be mutually exclusive, but I have not confirmed that.

The same builder change probably touches other slots that use the grouped form, and those still need a look. A test should drive the machine to "EndOfRespins" with responses classified as big, mega and super wins and check that it reaches "BigWin", "MegaWin" and "SuperWin" respectively when the free-spin condition holds, and takes none of them when it does not. The same checks should be done from "Stop" with the re-spin start condition.